In the lottery panel, each spin attaches completion handlers to the unlocked buttons and never detaches them. On a second spin, the handlers from the first spin fire again, which repeats the completion sound and the follow-up actions. Each spin should report completion once, with only its own handlers.

Right now the spin routine counts the unlocked buttons. It then subscribes an anonymous lambda to each one's OnSpinComplete. The lambda decrements counter and, when it reaches zero, plays SoundManager's PlayPickItem and runs the rest of the completion path. Nothing ever unsubscribes those lambdas, so they pile up across spins. On the next spin every unlocked button fires its old handlers as well as the new ones. Each old closure has its own captured counter, already at zero, so it drops below zero and never equals zero again. The new counter still reaches zero and fires correctly. The result is stale handlers that grow with every spin, and the completion side effects may repeat depending on how the rest of the path is wired.

I want each handler to remove itself the first time it runs. For that it needs a name it can refer to inside its own body. So I declare a local of type ButtonLottery.OnSpinCompleteEvent, set it to null, assign the lambda to it, and then subscribe. Clearing the whole event on the button would also drop any other subscribers, so it is not a good option. Tracking a list of handlers on the panel adds state the panel doesn't need.

Because the handler is removed before counter is decremented, the order of completion doesn't matter. This relies on the existing guarantee, delayed via Invoke, that subscription happens before any button finishes. A test should run two spins in a row and check that the completion sound and follow-up fire exactly once per spin. It should also check that no subscribers are left on the buttons afterward.